After a status poll refreshes the player list, acting from the status grid's menu hits the wrong player. The row selected before the poll stays in effect, so a kick can land on the wrong person. Menu actions should follow the row selected at the moment of clicking.

Right now ParseStatus clears dtStatus and refills it while grdStatus stays bound to the table. Under Mono, a read-only grid whose table is cleared and refilled stops taking a new current row. After a poll, clicking another row does not move the current row, so "Kick Player" acts on the player picked earlier. My fix is to set grdStatus.DataSource to Nothing before dtStatus.Rows.Clear() and bind it back to _dtStatus after the Try block, so the grid is rebound even when parsing throws and ParseStatus returns False. I am doing this rather than tweaking selection after the refill because the trouble is the grid's binding state, not which row is chosen. Rebinding probably resets any selection, which is acceptable because the menu should follow the next click.

In the status menu tests, the new test selects row 1, runs a poll with Tick, selects row 2, clicks "Kick Player", and expects the server to get "RCON secret clientkick 2".